The main form's top-level Options menu item has an odd field name, miGOptions, which doesn't match the other menu fields like miExit and miGetLocation or the "&Options" caption it shows. This is confusing when reading or wiring up the form. The field should be renamed so it reads plainly as the Options menu and matches the naming of the other menu items.

The designer portion of the form declares a MenuItem field named miGOptions. It is created in InitializeComponent, added to mainMenu1 after miExit, given the caption "&Options", and holds miGetLocation as a child. Nothing in its behaviour explains the extra "G". Its neighbours follow a simple mi-plus-purpose pattern, so the stray letter reads like a typo and makes the field harder to find by name. I'll rename it to miOptions everywhere it appears: the field declaration, the constructor call, the mainMenu1.MenuItems.Add call, the designer section comment, and the two lines that set its child item and Text. The caption, the menu order and the miGetLocation child all stay as they are, so what the user sees doesn't change.

The main risk is a reference outside this designer code, for example in the form's hand-written code-behind or a designer .resx, that still uses the old name. That would break the build rather than fail quietly. I'll search the project for miGOptions before finishing. No event handler appears to be attached to this item here, so there's probably no handler name to rename along with it. A compile plus a quick check that the Options menu still opens and shows Get Location is enough to confirm the rename.